The stress-distribution picture in the temporary viewer no longer builds. Its code still reads stresses, foundation sizes and optimisation values through an external soil-database library and its old names. It also relies on drawing and export calls that do not exist in this form anymore. I want it to run on the project's own foundation model and stress data, with the stress ordinates placed where the drawing expects them and the foundation sized correctly during optimisation. The report needs to get the same byte-array image as before, so the picture must work again.

The method that builds the stress image works in a fixed order. It scales the largest of the four corner stresses to 80% of the margin width, turns the corner and extreme stresses into Q1 to Q6, and turns the stress positions into S1 to S4. It then sizes the foundation outline and sets up a RectStress on a canvas. Finally it wraps the canvas in a viewbox and exports that to bytes. Today every input comes through GeoSoilDatabase.DB names: RmaxZmin, RmaxZ, RminZmin, RminZ, Rmax and Rmin for the stresses, U1 to U4 for the positions, and WidthX, WidthY, SelectedModel, OriginalWidthX and OriginalR for the geometry. Drawing and export go through R.DrawStress, R.DrawDimensions, CreateViewbox and Document.ToByteArray. None of these match what the project offers now, so I am moving the whole method onto the EC7 model.

The stress object becomes q1 to q4, qmax and qmin for the values and x1, x2, y1, y2 for the positions. The geometry model becomes L, B, R, l1, b1 and SelectionType. The optimisation model gives L0, B0 and R0. RectStress now takes Point, Type, W, H, X1, X2, Y1, Y2, Qmax and Qmin. Drawing goes through the viewer's DrawLoadEKNew and DrawFoundationDimensions helpers, and the outline is drawn by DrawOptimized. The viewbox comes from ImageGeneratorBase.GetViewboxFromCanvasStress and is saved with ImageGeneratorBase.SaveCanvasToByteArray, the same way the other generator in this folder now exports. With the database namespace gone, I write every Rect as System.Windows.Rect. Probably another Rect type is visible through the imported namespaces, and this removes the ambiguity, as the sibling generator also does.

The geometry model has just gained compatibility properties such as WidthX, SelectedModel, HaveCircleFoutingType and IsRectFoutingType. Keeping the old names would have been tempting, but I use the native ones on purpose. The stress and optimisation objects probably have no such aliases. The aliases also hide the intent. HaveCircleFoutingType is just IsCircular, a connection-type check, and inside the CircPadOne branch that is probably always true, so the OriginalR path could hardly ever be taken. What the sizing actually needs to know is whether the dimension was fixed or left to the optimiser. So the circular case asks isFixR, and the rectangular case asks isFixL for X and isFixB for Y separately, instead of one rectangular-type flag for both. During optimisation, a free dimension is drawn at its starting value L0, B0 or R0, and a fixed one at the model value.

The position mapping needs care. The old code deliberately crossed U2 into S3 and U3 into S2 because of the point order RectStress expected. The new stress fields are already named by axis, so x1, x2, y1, y2 go straight into S1 to S4, and then into X1, X2, Y1, Y2. Carrying the cross-over forward would swap the X2 and Y1 positions, so the comment has to say the new order.

The reference width daxis keeps its logic under the new names. It is L0 when optimising and L0 differs from L, and otherwise L. For circular pads it is R0 or R, compared the same way. The koef formula is unchanged, and so is the example in its comment: L = 2 gives sizeX = 100 and koef = 0.5. I update the comments so they talk about L and x1 to y2 instead of WidthX and U.

A test should pin down the things that are easy to get wrong. One case should have asymmetric x1, x2, y1, y2 and check that they reach RectStress X1, X2, Y1, Y2 without being swapped. Another should use a largest corner stress of 160 and check that div is 0.2, as the comment states. A third should check that with L = 2, koef is 0.5. The optimisation cases should cover a free L and a fixed B, and separately a circular pad with R not fixed, checking that W and H follow L0/B or R0 × 2. Last, the method should return a non-empty byte array for a strip, a rectangular pad and a circular pad.